The reply-handling code and its neighbours are hard to read and search because several names are misspelled or meaningless: the queued-reply handler is just "aq", and there are "SetCurren", "PworerRatio", "DataRecieving", the language table "Lanunagle_Set_Form1" and the English menu item "enagleToolStripMenuItem". The reply handling also clears the pending operation in two inconsistent ways. I want clear, correctly spelled names and one consistent way of clearing a pending operation. Behaviour on the device and in the UI must not change, and the tests must keep passing under the new names.

The queued-reply handler, currently named `aq`, takes frames from `DataQue` and branches on length and command byte. Whenever a reply matches the pending operation in `SerialPort.OPSPture`, it shows a message and clears the pending code. This file clears it by assigning `(SerialPort.OP.NOP)` inside redundant parentheses. The receive path in the other file writes a bare `28` instead, and its comment talks about "writing 28 back". So one idea, "nothing pending", is written two ways, and a reader cannot tell that they mean the same thing.

The misspellings are the other half of the problem. `SetCurren` is the routine that sends the current from `Tbb4` and sets `P0_data`. The emergency-stop branch calls it when operation 6 was pending. `PworerRatio` holds the big-endian 16-bit value from bytes 31 and 32, shown divided by 10 in `label_Ratio`. `DataRecieving` is the flag set on every arrival and cleared when a frame passes its checksum. `Lanunagle_Set_Form1` is the language text table that `Language(int)` indexes by `SerialPort.Language` and text number. A name like `aq` says nothing about the method's job, and the misspellings defeat searching. I will rename them to `HandleQueuedReply`, `SetCurrent`, `PowerRatio`, `DataReceiving`, `Language_Set_Form1` and `englishToolStripMenuItem`, and fix the comments that repeat the old spellings.

For the pending-operation reset, I will use `SerialPort.OP.NOP` everywhere without the extra parentheses, including where the other path writes `28`. That is better than switching this file to the literal, because the named constant says what it means. Before I do that, I still need to confirm that `OP.NOP` really has the value 28. The other path's comment and this path's use of `OP.NOP` for the same replies suggest it does. If it does not, the replacement would change which later frames repeat a message, and that would be a behaviour change, not a rename. I will also update the comment there so it talks about `OP.NOP` instead of 28.

Renaming is only safe if every reference moves with it. `HandleQueuedReply` is wired to an event somewhere, probably a timer tick or a similar subscription, and that hookup must be updated. The menu item name lives in the designer code along with any handler named after it. `button2_Click` calls `SetCurrent` directly. The tests reach private members by string through reflection, for example `run.Call("SetCurren")` and `run.Click("enagleToolStripMenuItem")`. Those strings do not fail at compile time, so I have to search for them deliberately rather than rely on the build. `Language_Set_Form1` is also used directly in the start and action tests.

Some things stay as they are on purpose. The ini file `Langeuage.ini` keeps its spelling, because existing installations already store the chosen language there. Renaming it would silently reset users to the default language. The namespace, the `OPSPture` name, the numeric operation codes and every `Language(n)` index also stay the same, so every message and every branch is untouched.

The existing tests are the right guard once their strings and member names are updated. One test calls the current-setting routine with non-numeric text in `Tbb4` and expects an error box, with `Ch_Ml_Fs` empty and `P0_data` unchanged. Another clicks the English menu item, checks the `groupBox1` and `button3` texts, and then checks that the chosen language persists into a new run. The start test checks the localized captions against the renamed table. If I replace the literal 28, I also want a check that a reply arriving after its pending operation was cleared shows no second message.